The abstract base class for the transporter usage log views has a name that says nothing about what it is. Code that builds the planning and interactive log shortcuts refers to it by that name, which makes the list view logic hard to read. It should carry a descriptive name.

In the list view code, two branches create a transporter log shortcut. One runs when planning is enabled and the other when `Settings().aO()` is true and interactive resource logs are enabled. Each branch declares its local variable with the base type `aks` and assigns a concrete `ali` or `alI` to it. It then calls `G()` to fill `PlanningTransporterUsageLogView` or `InteractiveTransporterUsageLogView` and stores the object in `viewItem`. The comment above the base class already calls it "Transporter Usage Log View Base Class", but the name `aks` says none of that. I'll rename the class to `TransporterUsageLogViewBase`, which matches the comment and keeps the `ViewBase` suffix.

This is a pure rename, so behaviour stays the same. The class declaration, its constructor, the `: aks` base clauses on `ali` and `alI`, and these two local declarations all have to change together. Any other references to `aks` in the project still need a look, since a missed one breaks the build. I'm leaving `ali` and `alI` for a separate change. The build compiling is the main check. An existing test that opens both log views should still pass.